Several test classes each define their own private static accessors that activate the daemon's remote service, package and bundle managers. That is the same boilerplate repeated across the test suite. It should be defined once and shared, so the copies cannot drift apart.

This test class, like several others, has its own static Services and Packages properties. Each one calls Daemon.Activate with the interface type and its name string. It also aliases IPackageManager to the Packaging.Public namespace so that Packages resolves. Other classes repeat the same getters, and some add a Bundles getter for IBundleManager. None of the copies differ in behaviour, so they can live on the Daemon test fixture as public static properties. The fixture already owns Activate.

I would rather keep the call sites unchanged than rewrite them as Daemon.Services. I will add a using static for Taldeto.Tests.Daemon so the bare Services and Packages names still resolve. In Daemon, I will spell out the IPackageManager type in full, because another IPackageManager may exist elsewhere and I do not want an ambiguous name there. That also lets me drop the per-file alias here. Explicit Daemon.Activate calls keep working. I still need to check that no local member named Services, Packages or Bundles hides the imported one. The test is simply that the suite compiles and behaves as before.